The batch accountability window ("批量追责") declares its window style as `Style.WIN`, which does not follow the Win32-style naming that other windows are moving to. It also imports `LorreZo.Model.net`, which it no longer needs. The window should use a style from that common set, so its declaration is consistent with the rest and builds cleanly.

The `HeldResponsibleBatchNewWindow` attribute passes `Style = Style.WIN`. The other window classes changing alongside it drop their assorted style values for members named after Win32 window styles: `WS_OVERLAPPED`, `WS_DLGFRAME`, `WS_CAPTION`, `WS_POPUPWINDOW` and `WS_MAXIMIZEBOX`. The values being dropped include `Style.WIN`, `RenderStyle.MAIN`, `Style.CenterOnParentWindow | Style.Block`, `WS.ALPHA | WS.DRAGFRAME` and a bare `CAPTION`. `AnchorSelectWindow` also maps `Style.WIN` to `Style.WS_OVERLAPPED`. This window is an ordinary 800×500 page, not a modal prompt, so `WS_OVERLAPPED` is the right fit rather than `WS_DLGFRAME`. I'm keeping View, Title, Width and Height as they are. I'm also removing the `using LorreZo.Model.net` line, as the sibling files drop their extra namespace imports. Whether anything in this file still needs that namespace still needs a look.

To verify, the project should compile with the attribute resolving against `Htmlayout.Style`. Opening the batch accountability window should then show an ordinary overlapped frame at 800×500 with the same title. It is worth checking how it looks now that it is no longer `WIN`.